Comments in the WmuxDALImpl code still carry internal issue-tracker references: ticket keys, bare ticket numbers and defect IDs placed in front of or beside explanations. In this file, the comment above the zero-delta check in each of the four Rx/Tx frame and byte rate calculations starts with such a reference. These keys mean nothing to anyone reading the source without access to that tracker, and they clutter comments that should explain behaviour. Strip the references while keeping every explanation intact, and do not change any runtime behaviour.

The rate calculations for Rx frames, Rx bytes, Tx bytes and Tx frames follow the same pattern. Each computes a delta as the current counter minus the stored previous value. If that delta is zero, a previously calculated value exists, and no zero delta was flagged before (IsDeltaZeroOccur is false), the method returns the previous value instead of reporting zero. This keeps the display steady when counters do not increase every cycle. Each of these four branches has a comment above it explaining the PMP counter situation, and each comment begins with the same tracker key. The key adds nothing a reader can use, so I delete just that prefix and its trailing period. The rest of the sentence, including the informal "imho" and the "If we get 3 after 50" example, stays exactly as written, because the task is to remove references, not to edit the wording.

The same cleanup applies across related files in the namespace. There the references take other forms: a ticket-style key with a dash and hyphen, a bare number like "6082 -", a key followed by a colon, a defect ID, and references on their own lines or at the end of a case label. My rule is simple. If a comment holds only a reference, I delete the whole line. If the reference comes before real text, I remove it together with its separator. If it follows code on the same line, such as the CHANNEL_ADMIN_STATE case, I remove the trailing comment and leave the statement alone. One comment mentions "bts-150428-1", which looks like it could be a product or build identifier rather than a tracker key. Because I am not sure, I leave it in place instead of guessing.

I am not touching any code. That means no change to the conditions, to the delta arithmetic, to the handling of PreviousCalculated, or to the IsDeltaZeroOccur flag. One thing to watch: editing a comment must not merge it into the next line. That could happen with a comment placed just before an if statement, and it would comment out code without anyone noticing.

There is no new behaviour to test. The checks that matter are that the project builds and that a search of the touched files finds no remaining tracker patterns. The existing rate-calculation tests should still pass unchanged, including the case of two consecutive zero deltas. That confirms only comments changed.